The LIKE-expression replacer in the T12-to-Snow translator no longer compiles against the current AST and utility APIs. Several builder and copy methods have renamed their parameters, the NOT keyword is now taken as a plain value rather than an optional, the right-trim helper is no longer reachable as an extension method, and the name `Keyword` is now ambiguous. The file needs to build again with its translation output unchanged: LIKE, LIKE ANY/SOME/ALL, NOT handling, CHAR right-trimming and ILIKE selection should all behave as they do today. Other replacers are being brought up to date at the same time.

The replacer rewrites Teradata LIKE forms. SOME becomes ANY. Quantified lists under ALL, or with forced case specificity, are expanded into per-pattern LIKE or ILIKE terms joined with AND or OR, and NOT is carried into each term. Operands whose symbol resolves to `SqlType.Char` are right-trimmed. Everything except ForceCaseSpecific turns into ILIKE. The logic is sound. The file fails to compile only because the surrounding APIs have moved, so I mean to change call shapes and leave the decisions alone.

There are five breakages. First, `node.Copy` now takes `left`, `@not`, `right`, `escapeSpecifier` and `trackerTokenSource` in place of `leftExpression`, `notKeyword`, `rightExpression` and `copyTracker`. Second, `Td.LikeQuantified` now names its parameters `left`, `alias`, `right` and `not`, and `Sql.ILikeExpression` names its quantifier `alias`. That matches the `Alias` property the code already reads to get the quantifier, so the rename is consistent. Third, `ApplyRTrim` is no longer callable as an extension on `node.Left` and `node.Right`, so I call it in its static form, `CaseSensitivityUtils.ApplyRTrim(...)`, with the same argument. Fourth, `Keyword` resolves in more than one imported namespace. This file compares against `Keyword.Some` and `Keyword.All`, so I pin it to `Miberia.AnsiSql.AST.Keyword` with a using alias. That is less noisy than fully qualifying each use.

I keep named arguments at the `Copy` and `LikeQuantified` call sites instead of switching to positional ones. Several of those arguments are null, such as `escapeSpecifier: null` and `not: null`, and names guard against silently mis-slotting a null if the parameter order changes later. The `not: null` in the quantified path stays deliberate. The negation is reapplied afterwards as an outer NOT, and the existing comment explains that choice.

The subtle part is NOT. `node.Not` is an `Option<SqlNotKeywordBase>`, but `Sql.LikeExpression` and `Sql.ILikeExpression` now accept the keyword itself. I unwrap it with `GetValueOrDefault()` at each expansion site: the ALL expansion, the ANY/OR expansion, the forced-case-specific fallback and `ProcessWithoutCollate`. When NOT is absent, that passes default, which is probably null. I still need to check that these builders treat null as "no NOT" rather than emitting something odd, since every un-negated LIKE goes through that path. The `Copy` calls still take `node.Not` directly, so `@not` probably still accepts the optional. The places that test `node.Not.HasValue` or `notKeyword.HasValue` before wrapping in an outer NOT keep using the optional, and I leave them as they are.

Nothing else in this file has to move. The whole-file edit is mechanical, but the compiler will only catch parameter-name mismatches, not semantic changes behind renamed overloads. For that reason I want the existing LIKE translation tests run rather than trusting a clean build. Other replacers are being adjusted in the same sweep, including the insert replacer, the COALESCE type set and the call-out argument replacer, and they should be rechecked on their own.

Tests should cover several cases. A plain LIKE should become ILIKE by default and stay LIKE under ForceCaseSpecific. NOT LIKE should keep its NOT and show no stray keyword when NOT is absent. x LIKE SOME (...) should come out as ANY. LIKE ALL ('a%', 'b%') should expand to ILIKE terms joined by AND, with NOT on each term. LIKE ANY under forced case specificity should expand with OR. A CHAR column operand should gain an RTRIM while a VARCHAR operand does not. A quantified NOT LIKE should produce the outer-NOT shape. The escape specifier should still be dropped in the collate copy path.